The managed SoCallbackAction wrapper can be wrapped around an existing native action, but managed code cannot create one itself. There is no way to make one with default settings, or with a viewport region for nodes that depend on it. Code running inside callbacks also cannot ask the action for the current material state: ambient, diffuse, specular and emission colours, shininess and transparency. Without these, callers cannot run their own callback traversals, for example to collect geometry with its materials. Please make the action constructible from C# and expose the current material, honouring the usual mask where 0 means read everything.

Right now SoCallbackAction only has the handle-based constructor. That constructor takes an IntPtr and a ConstructorCommand, calls SetUnmanagedHandle, and then runs InitializeManagedFields, which has to come after the handle is set. I'll add two public constructors that chain into it with CreateInstance. The parameterless one gets its native object from Module1.NewNativeObject("SoCallbackAction"). The one taking a viewport region calls Module1.SoCallbackAction_new with the address of the SbViewportRegion parameter cast to the native type. Chaining keeps the handle and field setup in one place, so I don't copy that ordering logic. The address-of cast only works if SbViewportRegion is a blittable struct whose layout matches the native one, so I need to check that.

For the material query I'm writing GetMaterial by hand below the generated region, so regeneration won't wipe it. The native getMaterial fills six outputs through pointers. C# won't let me take the address of out parameters directly, so I use locals. I zero-initialise them, pass their addresses along with setMask, and copy them into the out parameters afterwards. GC.KeepAlive(this) keeps the wrapper alive until the native call returns. A setMask of 0 means read all values. For any other mask, the outputs that are not selected probably keep whatever native leaves there, which here are the zeroed locals.

I'm also moving the namespace declaration above the using directives so they sit inside IXLAVIK.Inventor.Actions, in step with the cleanup of stale aliases in the sibling wrappers. Usings inside a namespace resolve names relative to the enclosing namespaces, so I still need to confirm that names like System resolve to the intended global namespace. A test should build both constructor forms and apply the action to a small scene with a known material. Inside a callback it should confirm that GetMaterial with mask 0 returns the expected diffuse colour, shininess and transparency.